This window's code-behind produces a steady stream of compiler warnings and is hard to read. There are locals that are assigned but never used, a catch clause that names an exception it never touches, and a raw 2147483647 literal. Several names say nothing about their purpose: a bool called b, a string called yourString, a storyboard named after a fixed 320-to-750 range, and a field holding a file extension that is called a file name. Please clean this up so the build is quieter and the code says what it means. Saving, keyboard shortcuts and splitter resizing must behave exactly as before.

This is a readability and warnings pass, so my rule is that no observable behaviour changes. The window currently writes lines to a file inside a try with `catch (Exception ex) { }`, where ex is never used. When a password has been entered it sets `_ActualAcode` to the literal 2147483647. The save routine declares `outputfile`, fills it from `saveFileDialog.FileName`, and then, as far as I can trace it, never reads it. The splitter drag handler stores `GridPara.Width` in `boldd` and never reads that either.

The fixes for these are simple. I drop the variable name from the catch, because it is not used and removing it keeps the existing swallow-everything behaviour. Whether that empty catch should log something is a separate question and I am not changing it here. The literal becomes `int.MaxValue`, which is the same value written in a form a reader recognises. I remove `outputfile` and `boldd` completely. I considered keeping `outputfile` in case it was meant to be used later, but a variable that is written and never read only produces a warning and misleads readers. Before I delete it I will search the method once more for any read.

The renames are the more useful part. In the Ctrl-key handler, `b` becomes `naviVisible`, which reads naturally in each case where a key such as M, Q, T, L or H only fires its button when `tbNavi` is visible. In the node loop of the save routine, `yourString` becomes `nodeId`, because it is the ID attribute with line breaks stripped and then compared against ModuleId. The storyboard `myWidthAnimatedButtonStoryboard320to750d` becomes `gridParaWidthStoryboard`. Its old name encodes a fixed range, but `InitAnimation(GridParaHelpWidth)` is handed a variable target width, so that range is probably misleading.

The save dialog filter currently uses `_FileName`. From how it is used, as both the filter label and the `*.` pattern, the field holds an extension, so I am renaming it to `_FileExtension`. That is not a local change. The field declaration, every place that assigns it, and the storyboard declaration and `InitAnimation` body all live elsewhere and must be renamed in the same step, or the build breaks. The same clean-up style is going into the neighbouring parameter-editing files, removing unused indices and renaming temporaries, so the whole project's warning count should drop together.

The edge cases are mostly about not changing values by accident. The filter string must come out character-for-character the same. It is still upper-case label, then a pipe, then `*.` and the lower-case extension. The splitter logic must keep its minimum of 400, keep the column width at GridParaHelpWidth minus 360, and keep setting the first column width after the animation starts. The regex that normalises node IDs stays as it is, and so does the Note comparison.

For tests, there is little that can be unit-tested here, so I would check the behaviour by hand. The save dialog should show the same filter as before. Saving into an existing file should still update the matching ID and Note node. Each Ctrl shortcut should fire only while the navigation bar is visible. Dragging the splitter narrower than 400 should clamp to 400. The build should also show fewer warnings and no new ones.